A young plant that has been eaten bare, or a young weed that has been burnt, does not stay dead until it is cleared. It keeps growing through its young stage, so it can sprout leaves or change look partway through its death countdown. Such a plant should stop growing, keep its dead or burnt look, and be removed from the mound once the countdown ends.

At the moment Plant.Update calls UpdateSapling or UpdateYoung for those stages whether or not any leaves remain. A plant whose leaves have all been bitten off has started its death countdown, but growth keeps running alongside it. Near the point where it would mature, growth can add leaves or replace the "deadPlant" texture. burnPlant has a similar problem. It denudes the plant and sets the burnt size, but it probably never starts the countdown the way losing the last leaf does. So a burnt young weed keeps growing too, and the "burntPlant" look can be replaced before the mound clears it. I plan to make burnPlant decrement leafCount after denude() so it starts the countdown itself. Then I'll guard the Sapling and Young branches of Update with leafCount > 0. Mature plants need no guard because they do not grow. Keying the guard on leaf count is simpler than adding a separate "dying" flag, and bitten and burnt plants follow one rule.

The tests should pin down two cases. A young plant bitten bare should, after 79 updates, still hold three entries in mLeafSet and still show "deadPlant", and the next mound update should clear it. A young Junk plant hit by a Pepper poop should show "burntPlant" on each of 80 ticks, and one more tick should leave the mound empty.